The test RangesFailWithTheirMessagesAndPassWithout blocks its thread on Task.WaitAll while two worker tasks check working trees in parallel. Blocking on tasks inside an xUnit test is discouraged and can starve or deadlock the test runner. The test should wait for the workers without blocking a thread.

The test builds two working trees with CreateWorking and checks them on two threads at once. Each tree gets its own Task.Run loop of up to 1000000 iterations. The synchronous void test then calls Task.WaitAll on those tasks. That holds an xUnit worker thread for the whole run, and analyzers flag it as a blocking call. Under a limited scheduler it can also probably stall the tests that run alongside it.

The fix that fits xUnit is to make the test method async Task and await Task.WhenAll over the same Select projection. The Task.Run bodies stay as they are, so the load on the shared values still runs in parallel. One edge case is exceptions. WaitAll wraps failures in an AggregateException, but awaiting WhenAll rethrows the first inner exception directly. Assertion failures inside the loops should therefore still report clearly. Nothing else in the file needs to change for this.